The form data exporter has no tests. Before a form's field definitions are loaded, it can still turn a form's data capture into XML or flat text, but nothing pins down what that output looks like. A change to element naming, to which values are dropped, or to how flat text is built could go unnoticed and silently reshape exported data. I want tests that fix today's behaviour for both outputs. I also want them to fix how the script objects' prepare-only attachment pass relates to the manager's test-only pass.

The exporter can run before any definitions are loaded. I have not yet reread `GenerateBestXml` and `GenerateFlat`, so the expected strings have to come from what they actually produce now. For `GenerateBestXml`, the case I plan is form 12 with target "US", `uuid` and `created` attributes on the form, and two pages. I expect a `folder` root holding `f12_target`, `f12_uuid` and `f12_created`, then one element per page attribute, named from form, page number and attribute name. So `_amt` on page 2 should become `f12_2_amt`. The `number` attribute should not appear, and an empty value should give no element. A name with a dot, like `bad.name`, should pass through unchanged, which is worth pinning because it is an odd case. A null input should return null.

I will compare the whole output as one string with formatting disabled, not a few XPath checks. Order and omissions are the behaviour that matters, and a full string catches both. For `GenerateFlat`, I use a form with two `pg` elements and one `page` element. Without definitions, I expect it to join only the `pg` attribute values, giving "ab" and skipping the `page` child. I still need to confirm the element name in the code.

Last, the flags. `PrepareOnly | DoNotStore` should share bits with `TestOnly`, and `AsyncMakeEventObject` should contain `Asynchronous`. If the values of `CreateAttachmentFlags` are ever renumbered so that these overlaps no longer hold, this test fails. Only tests change here; no production code does.